The data classes in the Garrora.Data namespace refer to their own namespace's helpers inconsistently. Some write Garrora.Data.TConst or Garrora.Data.Utils in full, others use prefixes like Garrora.Core or Garrora.Utilities, and many carry using directives they do not need. In the rate class, every currency conversion and both metadata lookups spell out the full Garrora.Data path, although the class is already inside that namespace. This noise makes the code harder to read and review. I want these references written the short, consistent way. Nothing should change at run time: the same metadata, the same converted amounts.

The rate class is declared inside namespace Garrora.Data. It still builds its static DatabaseTableName and FriendlyName from Garrora.Data.TConst.ObjectMetadata[typeof(TRate)]. Every money conversion in it calls Garrora.Data.Utils.ConvertBetweenCurrencies. That covers the callout charge for a target object and for objectWithRates. It also covers the FirstXRate and Rate pairs for cost, charge-out, travel cost, travel charge-out, mileage cost and mileage charge-out. The prefix adds nothing here. The sibling data classes are being cleaned up the same way, so this file should match them.

I'm removing the namespace prefix and nothing else. TConst and Utils become simple names. The Garrora.Interfaces.IHasCalloutCharge and Garrora.Interfaces.IHasCurrency casts keep their qualification. That is a different namespace, and I'm not checking here whether this file imports it. I could add a using alias or a using static for Utils so the calls read ConvertBetweenCurrencies(...) on their own. That would hide where the conversion lives, and the sibling classes keep the TConst. and Utils. forms, so I'll do the same.

The real risk is name resolution. C# looks up a simple name in the enclosing class and its base classes first, then in the enclosing namespaces. Inside a namespace, namespace members win over types brought in by using directives. So Garrora.Data.TConst and Garrora.Data.Utils should win over any same-named type imported from elsewhere. But if TRate or TBase has a field, property or nested type called Utils or TConst, that member would be found first. The code would then break, or worse, quietly bind to the wrong thing. I need to check the TRate/TBase hierarchy for such members before relying on the short form. I also need to look for any using alias in this file that maps TConst or Utils to something else.

Behaviour should be unchanged. The code still converts rate.FirstXRate and rate.Rate from rate.Currency into the parent object's IHasCurrency.Currency. It still copies FirstX as is, since it is a time or distance and not money. It still sets firstRatePresent only when the converted FirstXRate is greater than zero. The callout still converts CalloutCharges[0].Rate from CalloutCharges[0].Currency. The static initializers keep their textual order, so FriendlyName is still initialised after DatabaseTableName.

In the other files the same sweep reaches TConst through prefixes like Garrora.Core, Garrora.Utilities and Garrora.Data.Core. It also drops using directives the classes probably no longer need. Each of those short TConst references only compiles if name lookup resolves it to exactly one TConst, so the build is the first check. Anything those files still use from a dropped namespace, such as the Core.eItemType and Core.Exceptions references some of them keep, has to resolve through other means. I'll look at each case as it comes up.

The compiler is the main guard for this file, but a small test is worth having. It should assert that TRate.DatabaseTableName and TRate.FriendlyName equal the DatabaseTable and FriendlyName entries in TConst.ObjectMetadata for typeof(TRate). It should also apply a rate in a foreign currency to a parent with a different currency. Then it checks that the cost, charge-out, travel and mileage FirstXRate and Rate values, and the callout, match ConvertBetweenCurrencies for those inputs, and that FirstX is copied unchanged.